A TCP peer can send a length header announcing a huge message, for example about a gigabyte. The receiver then tries to allocate a buffer of that size before any payload arrives. Such headers should be refused and the connection closed. A broken or hostile peer should not be able to force enormous allocations.

Every message in TCPFrame starts with a 4-byte length. Read(socket, length) trusts that value and allocates new byte[length] at once, then loops to fill it. Nothing stops a header like 0x40000000 from causing a gigabyte allocation, or an OutOfMemoryException, before a single payload byte is checked. The class comment already says a failed send closes the connection. Returning null from Read probably already means the connection is over, since a short read ends the same way. So the cheapest fix that fits is to check the length against a fixed cap before allocating and return null when it is over.

I'll set the cap at 0x100000 (1 MiB) as a public constant. The check is strictly greater-than, so a message of exactly that size still passes. I also need to confirm how negative lengths are handled, because the new comparison does not catch them. Callers that check for null should close the connection, but that needs a quick look. The test should open a raw socket to a TCPListener, send only a 0x40000000 header, and assert that DisconnectCompleted fires.